When a presentation file's GROUP item is a binary number (flag byte fm2flag4 set to X'10'), writing forms must leave that number intact. Today nothing verifies that the group item still holds the same value after the file is opened, written to several times, and closed. That coverage is wanted so a regression that corrupts numeric groups during WRITE is caught.

The existing tests cover presentation files where the forms and output directory come from PELVITIA_FORMS and PELVITIA_FORMOUT, and they check the text written to forms.txt. None of them sets the fourth flag byte of the form block, so the path where the GROUP is treated as a binary number is probably never exercised. The risk is that a WRITE copies the form name or other text into fp1grp, or reformats it as display data, and so clobbers a caller's binary counter.

I'll add a test that builds the form with Form(0x74, "PFFRM2") and sets byte 3 to 0x10. It then binds fp1symd to the "PRT" data and points fp1grp at a four-byte block holding 37. The test opens the file, writes the ITEM form twice (APPLES, then PEARS), and closes it. It asserts the combined status log is "00000000" and that reading the group back as an Int32 still gives 37. Checking the raw bytes through Block and Offset pins down the preserved value directly and does not depend on the output file's contents. If the assertion fails, the write path itself needs a look.